The names in DeviceDiscover hide what the code is doing. There is a per-port flag called offlinedistofound, a setting-backed local called stopafterfirstlasernotebook, and parsed items held in wi and wi1. None of these say that the flag records whether a Disto answered on the port being probed. They also do not say that the setting stops the port scan after the first laser is found. The task is to rename these so the discovery loop and the serial data handler read correctly, with no change in behaviour. That makes later fixes to device discovery less error-prone.

DeviceDiscover walks a list of serial ports in the jobs loop. Before probing each port it clears a boolean field named offlinedistofound. OnSerialDataReceived sets that field to true when a parsed WIItem reports IsDeviceIdentification, at the same moment it sets deviceFound. After the port is closed, the loop checks whether the field is still false. If it is, the loop detaches the serial events and goes on to the fallback path, which fills the item from discover.GetIdentificationItems(). So the field means "a Disto identified itself on the port currently being probed." The word "offline" does not describe that, and nearly every reader will trip on it.

The local stopafterfirstlasernotebook is read from the "stop_search_after_first_laser" setting. Its only use is together with deviceFound, to break out of the port loop. The "notebook" part has no clear meaning here. The name should match the setting key. In the data handler, the array returned by DeviceParse.ParseData is called wi and the loop variable is wi1. The same wi1 name also shows up in the GetIdentificationItems loop. Names one character apart make the item-versus-array distinction easy to miss.

I am only renaming. I considered merging the per-port flag into deviceFound, but the two mean different things. deviceFound stays true across ports and drives the early stop. The per-port flag is reset on every iteration and decides whether the fallback runs. Merging them would change which ports get the fallback, so both stay. I call the field distoFoundAtPort, the local stopSearchAfterFirstLaser, the parsed array wips, and the loop variable wii in both foreach loops. The two wii loops are separate scopes, so reusing the name is fine, just as wi1 was reused before.

Every use has to change together. For the field that is the declaration, the assignment in the handler, the reset at the top of the port loop, and the check after port.Close(). For the local it is the declaration, the assignment in the try block, and the break condition. For the item variable it is the Id != -1 test, IsDeviceType and item.Add, IsDeviceIdentification, and the two Value lookups that feed the DiscoverEventArgs name and type. The field is private, so probably nothing outside this class refers to it, though a quick search of the project is worth doing. The setting key string stays exactly as it is, so stored configurations keep working.

One edge case to keep in mind: the handler runs on the serial port's thread, and the loop reads the flag after closing the port. Renaming does not change that timing, and the field is not given volatile or locking, so the ordering stays what it was.

A test should show that behaviour has not changed. With stop_search_after_first_laser true, the scan should stop after the first port that answers with identification. A port that does not identify should still go through the GetIdentificationItems fallback. A port that does identify should still raise onIdentification with the name and type taken from the item's Value array.